The player tests do not start the player the way a user does. They construct the player manager themselves and hand it a play scene they build by hand: templates, GUI objects and a play controller. They call pause directly and fire the fade transition's events one by one. The real start path, which reads an autoplay experience file and opens the play scene, goes untested. So does the scene content the code looks up. The tests should start the player as the host does and drive it only through what a user touches. Scene content should come from the host's scenes, not from each test file.

Today `StartPlayer` creates a `VRXPlayerManager` and registers a private "PlayerPlay" scene whose builder, `BuildPlayScene`, fakes the play scene's content. That content is the enrichment templates, the GUI component dictionary keyed by `PlaySceneManager` names, and a `PlaySceneControl` wired into the player. It then calls `InitPlayer(null, null)`. The pause test calls `PlayOrPausePlayer` on that manager. The next-room test builds a `BWFadeTransition` with an empty `Animation` and calls `OnTransitionStart`, `OnTransitionMid` and `OnTransitionEnd` itself. In between it waits for `Loaded` and steps ten frames. None of this exercises the player's first scene or its start check, or the way the fade's clip actually drives the room change.

The host already knows the player's first scene, `Host.Scenes.PlayerStart`, which goes on to PlayerWelcome or PlayerPlay. The host's scenes are also gaining the placeholder content the code looks up by name: the kept controller with its item templates, the file managers, and the play scene's objects. The editor tests are moving to `Host.Scenes.RegisterAll()` too. So the player tests can drop their hand-built scene and rely on the same registrations.

`StartPlayer` will take the test root. It saves the current experience as autoplay.vrx under `Application.streamingAssetsPath`, creating that directory first because it may not exist in a fresh test environment. It registers all host scenes and loads `PlayerStart`. It steps until the active scene is "PlayerPlay", then until the first room's enrichment player exists. That second wait matters because switching scenes does not by itself mean the room has been built. The helper returns nothing, since callers no longer hold a manager. I prefer this to keeping a test-side scene builder, because that builder would drift from what the code really finds. It would also keep hiding missing content in the host's scenes.

Pause goes through the play controller's button. The test looks up "BTN_PLAYPAUSE" in `ControllerManager.Instance` and invokes its `OnClick`. This relies on the play scene registering that item with the controller manager. I should confirm the host's play scene content leads to that item being created under that name.

The next-room test needs the most care. Once the fade runs on its own clip, the first room's `PlaybackCompleted` state is probably transient. The room change can move on before a poll catches it. So I subscribe with `AddOnPlaybackCompleted` and step until the flag flips. Right after that, the second room's player must still be absent. Then I step until it appears and until it is `Playing`, and the existing check that the first room's object is gone stays. The fixed ten-frame step and the explicit `Loaded` wait go away. Whether the placeholder `Animation` actually fires the clip's events under the engine still needs a look in the host's scene content.

The tests should pin down several things: the real start path reaches "PlayerPlay" from an autoplay file and builds the first room; the button pauses the room and its audio and picture players; a looping room never reports completion; and a next-room action loads and plays the second room only after the first completes, removing the first. The assertion that `Engine.Exceptions` is empty, where the tests have one, now also covers missing scene content.